The UI test suite leaves two things untested: choosing a save folder through the "change" button, and the Help menu's About and Exit items. Tests are wanted that confirm the chosen folder appears as the destination, that About names the product and its version, and that Exit closes the window. The test class now named for re-activation should be renamed for the Help menu.

The scan tests already cover removal and merge preconditions, but nothing checks that clicking btn_changepath takes its value from the folder browser. I'll add a test that uses the existing ChooseFolder helper to queue Dir as the selection, clicks the button, and asserts that the txt_savingpath text box holds Dir. This relies on the dialog being stubbed in the harness, which ChooseFolder probably sets up. It pins down the exact path and not just "something changed".

The class called ReActivateTests holds the pad.pcf re-activation test. That is a Help menu action, so I'll rename the class to HelpMenuTests rather than open a new fixture with the same setup. Into it I'll add a test that clicks the "aboutus" menu item and checks that the single captured alert contains Common.AppName, a space, and Common.APPVERSION. Alerts.Single() also checks that exactly one message appears. The test then clicks exit_toolStripMenuItem and asserts that Main is no longer visible. Both steps share one UI session, so the Exit check runs after the About dialog.